If the user leaves the SharePoint folder screen while libraries are loading and comes back before the old reply arrives, the screen goes wrong. The stale reply can be shown as if it were current, or it can wipe the new screen's loading state, and the new entry may not start its own load. Re-entering should always give a clean load for that entry.

Each entry creates a fresh `cancellationTokenSource` and calls `TryRefreshFolders`. The refresh method awaits `SharepointHelper.RequestLibrariesAsync` and then checks `cancellationTokenSource.IsCancellationRequested`. That reads the field after the await. If Exit and a new entry both happen during the await, the field already holds the new, uncancelled source. The stale reply passes the check and gets processed. The early return before `ClearFolders` is probably guarded by `isLoading`. If so, the flag is still set from the old request, and the new entry skips its own load.

My fix is to capture the current source in a local before the await and test that local afterwards. If it is cancelled, I call `ShowCommonState` only when the local is still the current field. Otherwise a late stale reply would tear down the new entry's loading indicator. Entry also resets `isLoading` to false, so a stale in-flight request can't block the fresh refresh. I still need to check whether the old request clears `isLoading` on its own later path, since that could interfere with the new one. A test should cover enter, exit and re-enter while the first request is pending. It should pin down that the old reply is ignored, the new loading state survives, and a new request is issued.